When the addon archive is unpacked and the bundled 7-Zip archiver cannot start, for example because its files in the temp folder are empty or broken, the unpack call still returns the output folder as if extraction succeeded. Callers then go on with a missing or partial addon. The call should fail with an error that names the archive.

Right now SevenZipHelper.UncompressToTempPath gets the "TachoplusAddon" local temp path from FileUtils.GetLocalTemporaryPath, calls ExtractFile, and returns the folder. It ignores ExtractFile's boolean result. So when the archiver cannot be launched, the caller gets a folder path and has no sign that nothing was extracted. The simplest fix that fits the code is to check that boolean and throw an IOException that names the archive path. ExtractFile already reports failure this way, so I don't need to change its signature or add a separate status. Returning null instead would just move the failure further downstream. The exception type is a guess about what callers can handle, and how callers deal with the new exception still needs a look. I'm also assuming that ExtractFile returns false when the process won't start, so that needs checking too.

The test should pin down the case where the tool files are already sitting in the temp folder from an earlier run but are empty, so they can't run. It writes zero-byte 7za.dll, 7za.exe and 7zxa.dll only where they are missing, and passes a tiny file that holds only the 7z signature bytes. Then it asserts that an IOException is thrown. Cleanup removes the archive, and removes a tool file only if it is still zero-length, so real tools that already exist on the machine are not deleted.